The generated gameplay scene has three visible faults. On the minimap, the player's arrow does not sit on an event's marker even when the car is parked on that event. The pause menu shows the Restart Event and Finish Event buttons outside a race. In photo mode, sinking the free camera with E lets it pass through the ground.

All three should behave correctly: the arrow lands on the marker of the event the car stands on, the race buttons appear only once a race has started, and the photo camera stops at city geometry.

The builder sets up MinimapParent, then MapPivot, with a Map image and a PlayerPivot beneath it. Markers are placed from negated x and z world coordinates, while the map image moves the other way, so a car standing on an event lands away from that event's marker. Flipping every placement formula would spread the change further, so I rotate the Map transform by 180° about z to bring the image into line with the (-x, -z) marker convention. I still need to check that nothing else reads the map's rotation.

The restart and finish buttons are created active, which is why they show in the pause menu outside a race. I will deactivate both at build time; StartRace probably activates them, and I need to confirm that. For the photo camera, collisionMask was never set, so its ground check probably hits nothing. Setting it to 1 selects the Default layer, which I expect holds the city colliders, and that is worth verifying.

Tests should pin down three things. After teleporting, map_player_pivot should be within a small distance of the event's marker child. finishEventButton should be inactive before StartRace and active after it. Holding E for a few seconds in photo mode should leave the camera's y between 0 and 1.